When Return picks a row and that opens the file chooser, the key stays marked as held after the dialog closes. Its release was delivered to the dialog, not to the game window. After cancelling or choosing a file, the app acts as if Return is still down, which can re-trigger actions. Key state should read as released once the dialog returns.

In MainCanvas.chooseFile, ofd.ShowDialog(o) runs modally and then focus goes back to the owner form. While the dialog is up, the game window gets no key-up messages, so any key that was down when the dialog opened stays set in Activity.m_sbaKey. Return is the usual case because it is the key that chose the row. Nothing clears that entry afterward, so the stale press leaks into the next frame. The fix I plan is to clear the whole m_sbaKey array right after ShowDialog returns and focus is restored, before the result is checked. That way both the cancel path and the OK path start from a clean key state. Clearing only ENTER would miss other held keys such as modifiers, so I clear all of them.

For the test, I start the canvas and create a real Form as the owner, pointing Activity.s_hWnd at it. I set m_sbaKey[ENTER] to 1 and run a WinForms timer that closes any newly opened form, which cancels the dialog. The test then asserts that chooseFile returns 0 and that ENTER reads 0 afterward. It also restores s_hWnd so later tests are not affected.